In the test scene, built in code, the main camera and the customer objects all sit at the origin. The camera should be placed in front of the scene. Customers should start off screen to the right, where they walk in from, so that entry timing and what is visible match real play.

The scene builder's Go helper creates the "Main Camera" under PlayMode with no position set, so it probably sits at the origin, level with the sprites instead of back along z. Customer(index) creates each "customerN" at the default position, so a customer has no distance to walk in. That makes the tests pass faster than the game plays. I place the camera at (0, 0, -10), the usual 2D setup. I spawn customers with Go's x/y overload at 12, 2.5, which puts them off screen to the right. The Order child keeps its local offset of 0, 1.5, so it moves with the customer.

Because customers now travel, arrivals and served ticks come later. Several test waits need to grow a little, for example 0.5 to 0.7, 1.2 to 1.4, and 5 to 5.5. The patience range also widens to 80, since less of it has drained by the time the order is served. In KitchenTests, Orderer looks up the first matching order under "Order/" by name. When two customers hold the same dish, that may now land on a different one. It should instead pick from CustomerGenration.currentCustomer in the order customers sat down. The tests should pin down that dishes reach the first seated customer and that ticks and bills show up after the walk-in.